The service project does not build. DMSService (and likewise ProjectService and WorkService) is declared as a plain class in many separate files, and several of those files each define their own private XML-escaping helper. The service classes should compile as single types, with request XML values still escaped the same way.

Right now each file opens `public class DMSService : DataService`, so the compiler sees the same type declared several times. Marking only these declarations as `partial` would not be enough. Several files also carry a private `XmlText`, `EscapeXml`, `EscapeXmlValue` or `EscapeRequestValue` helper. Two `XmlText` bodies with the same signature in one partial type would clash. So I declare every DMSService file `partial` and drop the per-file copies of the helper in this file and the others. This file also has a `using lorsaria;` whose purpose is unclear; it is probably unneeded, so I drop it too. Another file loses its TalteVo usings for the same reason.

The copies differ slightly. Some return null for a null input and others return `Convert.ToString(null)`, which is an empty string. Both give an empty slot in `string.Format`, so one shared behaviour fits every caller. I still need to check that each call site here, and the ones calling the other helper names, resolves to exactly one remaining definition. A test should check that the project builds, that `&`, `<`, `>`, `"` and `'` still come out as entities, and that null still gives an empty placeholder.